This file, and others across the BI/BICS code, refer to the Java runtime types through a `pritatix.lang` / `pritatix.util` namespace: String helpers, Integer, HashMap, ArrayList, Iterator, List, Map and System2. Those types need to be referenced under `java.lang` and `java.util` instead. The code should compile and run against that runtime with no change in behaviour, and every affected file should move at the same time.

Right now the file aliases System2 and Integer from `global::pritatix.lang`, and HashMap, ArrayList, Iterator, List and Map from `global::pritatix.util`. The handle lookup loop walks `assignedDocumentApplication` with an Iterator and casts each key to Integer. It compares the handle with `getHandleId()` using a fully qualified `global::pritatix.lang.String.instancehelper_equalsIgnoreCase`. I want the same types under `java.lang` and `java.util`, so I am repointing the using aliases and that one qualified call. The rest of the file goes through the aliases, so it should need no edits. Keeping the aliases, rather than rewriting every use, keeps the edit small and limits it to namespace resolution. The same swap touches other files in this set: the datagrid code with its `equalsIgnoreCase` checks and `ArrayList` headers, `ParameterList` with its `Object` base and `UnsupportedOperationException`, and the `Enum` base of `InaReqFactoryDimensions`.

The risk is a partial migration. Any leftover `pritatix` reference, whether aliased or fully qualified, leaves that file on the old namespace while these move, so I still need a project-wide search for it. Behaviour must not change: the case-insensitive handle match and the iteration order should be the same as before. A test should look up a provider document application by a handle that differs only in case and confirm it is returned. A build check should confirm that no `pritatix` names remain.